Long lines pay out wrongly. Each stretch of line takes its hot-spot closeness from where the line ends, not from where that stretch lies. So every stretch pays the same no matter where the hot spots are, and the ground is sampled at odd points rather than once per 25-unit stretch. Separately, a catch leaves the zone's stock untouched unless the fish outweighs what is left. The stock should drop by each catch's weight, rounded up, and never go below 0. Without these fixes, hot spots and depletion barely matter for long lines.

In payout, dir is the horizontal direction from the pin's child toward the pin, scaled to 25. Going by the old comment, the loop steps once at the top and again at the end of each pass. That puts the samples 25 units from the child and then every 50 units. They neither line up with 25-unit stretches nor fall at their middles. Worse, every stretch whose zone matches the trap takes its proximity from calculate_hotspot_proximity(pin.transform.position). That is the far end of the line, so a hot spot sitting on one stretch never lifts that stretch alone.

I'll halve dir to 12.5 and keep the two steps per pass. The samples then land at 12.5, 37.5 and so on, the middle of each 25-unit stretch. I could instead keep 25 and shift the start point by half a step, but halving keeps the loop's existing shape and is easier to follow. The slope caveat still holds: y is cleared after scaling, so on a slope each step covers a bit less than 12.5 units horizontally. For proximity I'll pass the sample point itself, with the 100-unit raise taken back off. I'll update the comments to match.

In grab_fish, the stock only changes when the catch outweighs what remains, and then it is set to 0. I'll add an else branch that subtracts Mathf.CeilToInt(data.weight). current_amount is a whole number no smaller than the weight in that branch, so the rounded-up weight can't push it below 0.

Tests should check three things. First, with the hot spots moved far away, a line over the cod ground pays the floor on each stretch, 15 for three stretches. Second, a hot spot at the first stretch's midpoint raises the payout well above that. Third, a catch lowers the stock by the rounded-up weight.